The photo-mosaic save routine keeps the finished mosaic in a local called bmtest. The name reads like leftover test scaffolding, but this is the real output bitmap: it gets drawn into, saved as JPEG, BMP, TIFF or PNG, and then disposed. Anyone reading the save path has to work out what it holds. Rename it so the name says what it is, with no change in behaviour. The same tidy-up of cryptic local names is under way in the neighbouring image-processing code.

In the save routine, GetBitmapMaxQ allocates the full-size mosaic. It may lower radiusCurrent if the allocation fails, and in that case the user sees both sizes and can cancel. The result sits in bmtest. When the save is confirmed, a Graphics is built on it with Graphics.FromImage and the tiles are drawn in. It is then written to the stream using the branch that matches the chosen format: JPEG with quality encoder parameters, or BMP, TIFF or PNG. Finally it is disposed after the confirmation block. The only problem is the name. bmtest suggests a throwaway probe allocation, when it is actually the one bitmap the whole method exists to produce.

I'll call it mosaicBitmap. That reads naturally with Graphics.FromImage and the Save calls, and it lines up with the comment about GetBitmapMaxQ. Other descriptive options were possible, but this one fits the existing photo-mosaic vocabulary, such as widthBasePhotoMosaic and the str_PhotoMosaic strings. It has to be a pure rename. Every use needs updating: the allocation, the FromImage call, the four Save branches and the final Dispose. I also need to check that no other local in that scope already uses the name. The Dispose must stay outside the confirmation block, so the bitmap is still released when the user cancels the reduced-size save.

Nothing in the logic changes, so there is no new behaviour to test. A quick manual save in each of the four formats, including the path where the radius is reduced and the save is cancelled, should confirm that output and cleanup are unchanged. The other files get the same treatment, for example decodedImage, imageCopy, previewWidth, goldenRatio and rowFilled. Those are also meaning-only renames.